The arc and pad drawing code is hard to read and review because of its local variable names. The angle helpers use num, num2, num3 and num4. The arc routine calls its centre cp2 and its bounding-box corner ep2, which reads like a second end point. The colour picker names its Random instance color. The polygon flag is misspelled bPolgon. Anyone checking the angle or NaN handling has to work out what each value means first. I want these locals renamed to say what they hold. Drawing behaviour must not change.

The angle code already works, and the comments around it explain the NaN cases and the clockwise and counter-clockwise logic. The variable names don't match those comments, though. In GetStartAngle, num is the dot product of the offset start point with the axis vector (radius, 0). num2 is the length of the offset start point, num3 is the absolute value of radius written as Math.Sqrt(Math.Pow(radius, 2)), and num4 is the resulting angle in degrees. GetSweepAngle has the same shape, except its dot product is between the offset start and end points, and its second length is that of ep. A reader who wants to check the comment about rounding pushing the cosine past 1 or -1 has to decode num / (num2 * num3) first.

In DrawArcs, cp2 is the absolute arc centre, built from sp plus I and sp minus J. ep2 is the top-left corner of the square bounding box that DrawArc takes. The name ep2 is the real trap, because it sits beside the ep parameter and reads like a modified end point. In RandomColor, the Random instance is called color while the actual colour ends up in PadColor, which is misleading for no reason. In the main drawing routine, bPolgon is a typo that has to be spelled wrong every time it is used in the G36, G37, D01, D02 and G01/G02-style cases.

I'll do a straight rename with no restructuring. The names will be dot, spLength, radiusLength or epLength, and angle in the two angle helpers. In DrawArcs they will be cp and boxPt, then random, then bPolygon. The helpers already take their centre parameter as cp, so using cp for the centre in DrawArcs makes the calls read consistently. I could also simplify radiusLength to Math.Abs(radius), or pull the two angle helpers into one shared vector routine. Both would change floating-point paths or control flow in code whose NaN behaviour DrawArcs depends on, so I'm leaving them for a separate change. The same goes for the Random being recreated on every call: it's a real concern, but it's behavioural, not naming.

Every renamed identifier is a local or a parameter-scoped value: the Random in RandomColor, the doubles in the two helpers, the PointFs in DrawArcs, and the bool declared at the top of the draw method. So nothing outside these methods should need to change. Still, I need to confirm that cp doesn't already exist elsewhere in DrawArcs' scope, and that bPolygon doesn't shadow a field. The compiler will flag any clash. The existing comments stay attached to the same statements. The Korean end-of-line comments now sit next to clearer names, and the English comments still describe the same logic.

The edge cases need no new handling, but they must be preserved exactly. A start point at the centre still makes spLength zero and the division NaN. A cosine slightly outside [-1, 1] still makes Acos return NaN. The sign test that flips to 360 minus the angle, on sp.Y * radius in one helper and on the cross-product comparison with bClock in the other, stays unchanged. The radius guard in DrawArcs also keeps rejecting non-positive, NaN and infinite values before boxPt is computed.

A test should pin down that output is unchanged. For a set of start, end and centre offsets covering both directions, all four quadrants and the degenerate centre-equals-start case, GetStartAngle and GetSweepAngle should return the same values as before, including NaN where they did before. A rendering check of a Gerber sample with G36/G37 regions and G02/G03 arcs should produce the same polygon point lists and arc bounding boxes as before.